Each time this GUI component is activated, another endless pulse animation starts on its transform. The old pulses keep running, so several pulses fight over the scale. Activation also starts pulsing when the component's Pulsate setting is off. Activating the component should run at most one pulse, and only when Pulsate is enabled.

The activation path sets Root active, turns on the collider, and then calls PulsateInternal whenever isActive is true. PulsateInternal starts a fresh MotionTools.Pulsate coroutine with a duration of float.PositiveInfinity. It keeps no handle to it and never checks the Pulsate field. Toggling the component on several times therefore stacks infinite coroutines, and each one lerps Transform.localScale between MinPulsateScale and MaxPulsateScale. Components with Pulsate off animate anyway. I'll keep the Coroutine returned by StartCoroutine in a private field. Before starting a new pulse I stop the old one if the field is non-null. I also gate the activation call on Pulsate. Stopping the previous routine is simpler than a "running" flag, because the flag would not stop a stale routine.

Open edge case: deactivating does not stop the pulse. The scale stays wherever the last frame left it, which may need a look. Tests should check that repeated activation leaves exactly one pulse running, and that with Pulsate false activation leaves localScale untouched.